The launcher's self-update download and its startup cleanup of leftover update files rely on newer runtime APIs that the launcher's build target probably lacks. Both should behave as before while building cleanly, so self-update keeps working for users.

In the download loop, LauncherUpdate opens the response stream and the zip FileStream with `await using`. At startup, Program reads `Environment.ProcessPath` and calls `LauncherUpdate.Cleanup` only when it is non-null. Async disposal and `ProcessPath` are probably the parts the build target does not accept. I plan to switch both streams to plain `using` and pass `Application.ExecutablePath` to Cleanup. The download still streams asynchronously: `ReadAsync` and the `useAsync: true` FileStream stay as they are. Only the disposal becomes synchronous, and that costs little when closing one file. Because `Application.ExecutablePath` is a WinForms string property, the null guard can go and Cleanup always runs.

I still need to check that the path it returns is the launcher's own executable and not a host process, since Cleanup probably depends on that exact path. I also need to search the other files for more `await using` or `ProcessPath` uses. A test should confirm that an update zip is fully written and closed before it is read, and that leftovers next to the running executable are cleaned up on start.